The Cinematic class has fields named _1 through _6, so anyone reading the code that loads, plays or skips cinematics has to keep looking up what each number means. Give the fields descriptive names so the purpose of each one is clear at the point of use.

Cinematic is a plain data holder. Its fields are a string, two string arrays indexed by language, an array of per-language subtitle lists, a float duration in seconds and a bool. The summary comment already says what most of them are: the duration, two strings per language, the subtitles, and a flag. CinematicPlayer shows the roles. It picks the video from _2 by the text language, the sound from _3 by the audio language, and the subtitles from _4. Its skip comment ties _6 to whether skipping is allowed. So I name them m_uid, m_videoFiles, m_soundFiles, m_subtitles, m_duration and m_isSkippable, matching the m_ prefix used across the code.

This is a pure rename. The types and field order stay as they are, so loading is unaffected. Every reader has to be updated, including CinematicPlayer's Play and Update, probably Game.LoadCinematic and InputManager's skip check, and the class summary comment. I will also probably rename CinematicPlayer's own numbered members, such as _9 and __25, at the same time. The build catches any missed reference. The existing data test that loads a cinematic with a subtitle should still pass unchanged.